Several UI source files still carry using directives for libraries they no longer use. These include Microsoft.Office.Interop.Excel, HidLibrary, TradeApplication.UI.Widgets, WpfAnimatedGif and UFXTradeEngine. The stale imports add clutter and tie the UI code to external assemblies it may not need, which makes it harder to drop those references. They should be cleaned out.

This file imports TradeApplication.UI.Widgets, Microsoft.Office.Interop.Excel and HidLibrary alongside its real dependencies. Other files in the UI project do the same with Microsoft.Office.Interop.Excel, often through an Excel alias, and with Microsoft.Office.Interop, WpfAnimatedGif and UFXTradeEngine. As long as these directives exist, the project has to resolve those namespaces, so the Office interop and the other assembly references cannot be taken out of the build. My aim is to delete only the directives and leave the code alone. Deleting one is safe only if nothing in the file relies on it.

The edge cases are type-name collisions. The Excel interop namespace exposes types such as Font, Range, Application and Chart. In a WinForms file those names can resolve to the interop types, and one file already aliases Font and Color to System.Drawing for this reason. Taking the namespace away could quietly change or break how those names resolve. Any file that uses an Excel alias needs to be checked for remaining Excel.X references before I remove it. The test is simple: the solution must compile cleanly with no new errors or ambiguities, and any Excel export paths should still behave the same.